At the end of a hand, the table screen does not show where the chips go. The pot never slides to the winner's seat and there is no pot sound. When a short-stacked player is all in, the main pot and the side pots are neither shown nor handed out separately. A short all-in who holds the best hand must win only what he could match, and the rest must go to the best of the other hands. Players need to see every pot and hear it reach the right seat. Otherwise a split hand looks wrong, or is paid wrong.

Today the table view does not handle the server's pot commands. SIDEPOT, MOVESIDEPOT, SPLIPLAYERCHIP, POTAMT/POTCHIP and WINNER fall through without effect. Nothing then records the main pot or a side pot, and nothing moves chips to the winning seat. I am adding cases for them. SIDEPOT with index 0 sets the main pot, and indices 1 to 9 fill SidePot1 to SidePot9. MOVESIDEPOT records which seat a pot goes to. SPLIPLAYERCHIP counts a seat's share of a split main pot. WINNER collects the chips and moves the pot to the seat in its third field. Amounts are parsed with the invariant culture so a comma locale can't misread them. The table-clear branch also has to reset the main pot, the split count and the split list, so one hand's pots don't leak into the next.

The existing test helper PlayToTheWinner has a flaw that would hide the new sound. Its loop calls "show" only to test for btnCheckCall and then throws that output away. Only the result of the follow-up tap or show lands in `seen`, so anything printed by the first show is missed. I'll keep the shown text and append it along with the follow-up. The winner test can then assert "(sound pot)". The sound may come after WINNER was first seen, so the test falls back to ShowUntil when `seen` lacks it, rather than failing on timing.

For the side-pot case I need the deal to be known in advance. The tournament test already builds a temp copy of the data folder with a seed written into gametable.json. Rather than copy that block, I'll move it into a static SeededData(seed) helper on AppHarness and have both tests call it. The new test also needs two scripted players on raw connections. TablePopupsTests.OtherPlayer already does that, so it becomes internal instead of private and I reuse it.

The new test runs a server on seed 4. Player One sits at seat 3 with 40 and Player Two at seat 5 with 200. They resend ALLIN until the server sends player1 a CLEARINSTANCE, because the hand may not have started on the first try. The robot probably calls the 200; with this seed, the test's comment expects a flush for Player One, a pair for Player Two and a weaker hand for the robot. From the first SIDEPOT onward the test pins the exact order of the first four messages: main pot 0 at 120 (three times 40) to seat 3, then side pot 1 at 320 to seat 5. The 320 is what Player Two and the robot each put in above 40, so two times 160.

The test also checks the CREDIT lines for both players and that no WINNER names the robot. That catches a server that pays the whole pot to the best hand, or lets a weaker hand take a share. The data folder is deleted at the end. The server's own pot-splitting still needs a look to confirm it sends these messages in this order.